In the ODBC column metadata, date, time and datetime columns report their column size under OCTET_LENGTH and not under DATE_TIME_PRECISION. Consumers that read the date/time precision column get nothing useful, and the octet length carries the wrong meaning. Date/time precision should appear in the proper column.

In the switch over ElrinexSimpleTypes, the CCDateTime, CCDate and CCTime cases currently write the result of GetDateTimePrecision( sourceRow ) into destRow["OCTET_LENGTH"]. The comment there says this is deliberate, but the value is a precision. The destination table probably has a DATE_TIME_PRECISION column, which is the natural place for it. Callers that look up date/time precision by that column name find it empty, while OCTET_LENGTH holds a number that is not a byte length. Other cases already write to the matching precision column; for example, CCBoolean sets NUMERIC_PRECISION to 1.

The fix is to send the same value to DATE_TIME_PRECISION and correct the comment. I leave OCTET_LENGTH unset for these types instead of filling both, because a byte count for date/time types is a separate question. I still need to confirm that DATE_TIME_PRECISION exists in the destination schema, or the assignment will throw. A test should fetch column metadata for a date, a time and a datetime column, and check that DATE_TIME_PRECISION holds the expected precision and that OCTET_LENGTH no longer does.